The window-filter dialog view models use a flag named IsNewGroup to mean "we are creating a new window filter rather than editing one." The name is left over from group editing and misleads anyone reading or wiring up the dialog. Rename the concept so the property and its backing state say what they mean, with no change in how the dialog behaves.

This view model keeps a bool, m_isNewGroup, exposed as IsNewGroup. Its setter returns early if the value is unchanged. Otherwise it stores the value and raises change notifications for CanOk and for itself. CanOk first refuses if WindowFilter.Error is non-empty. It then returns true at once for a new item, and for an edit it goes on to a Bond comparer check against m_savedWindowFilter. The logic is fine. The problem is only the name: this dialog edits window filters, not groups. A second window-filter view model carries the same misnamed flag and a doc comment saying "creating a new group."

I'm doing a plain rename to IsNewWindowFilter / m_isNewWindowFilter rather than something generic like IsNew, so it reads clearly next to the group dialog's own flag. It has to land in both view models together, along with the doc comment and the call site that sets the flag from args.IsNew. I still need to look for XAML bindings or other callers that use the old name, since a string binding would silently break. The NotifyOfPropertyChange lambda must move to the new name too. A quick test should pin down that setting the flag raises notifications for CanOk and IsNewWindowFilter, and that a valid new filter enables Ok.